Moving the database file from the Move Database File form does not properly record where the database now lives. The target path ends up in the export-folder setting, as a full file path rather than a folder, and nothing saves it. I want the new folder stored as the database location and saved, and this form to use the same database and error-handling helpers as the compact and clean-copy forms.

Today the load handler fills FromTextBox from DataAccess.GetDataFilePath and reports errors with ErrorLogger.ExceptionMsgBox. After a successful move it assigns the target, with any "Data Source=" prefix stripped, to AppState.ExportFolder. That is the wrong setting, and it holds a file path where a folder is expected. It then calls AppState.CloseConnection and DataAccess.CloseConnection, copies with overwrite, and reopens through DataAccess.TryOpenConnection. Nothing persists the new location, so a later start probably still looks in the old place. The compact and clean-copy forms are moving to ModOleDb (DatabaseFileName, CloseDatabase, OpenDatabase) and HandleException, and this form should match.

I'll store only the directory of the stripped target, using IO.Path.GetDirectoryName, in ApplicationSettings.DatabaseLocation, and call SaveSettings right away. Then CloseDatabase, copy, and OpenDatabase. I still need to check whether OpenDatabase builds its path from DatabaseLocation, and whether the file name stays the same after the move. The comment about "both connections" being closed will be stale once only one close call remains, so it needs rewording. A test should check that DatabaseLocation equals the target folder and is saved, that an existing target is overwritten, and that the connection is open afterwards.